When a client is loaded without a message, the PAN number field is disabled but stays flagged as required, so the form can still demand a value the user cannot enter. Also, repeated radio-button clicks pile up duplicate RadioButtonChecked handlers on the client search control, which fires the handler more than once.

In the radio-button click handler I subscribe gcSearchClient_RadioButtonChecked to gcSearchClient.RadioButtonChecked every time the button is clicked. Nothing unsubscribes it in between, so each click probably adds another copy, and one check then runs the handler several times. Removing that handler just before adding it again keeps exactly one subscription. Removing a handler that was never attached does nothing, so the first click is fine. Subscribing once at construction would also work, but the wiring already lives here and this is the smaller change.

In the else branch of the client-load completion, txtPanNumber is disabled, but its required flag stays as it was. I clear it with MyControlManager.SetIsRequired(txtPanNumber, false) so the field is not validated while it is disabled. The matching branch in the other screen needs the same call. Tests should check that several clicks trigger the handler once per check, and that a disabled PAN field does not block validation. The ElementAt(0) access still fails on an empty list, which stays out of scope.